A braking train does not really slow down. Every tick it draws a fresh random speed and then subtracts that tick's brake, so the previous tick's braking is lost. A following train that keeps braking should lose speed tick after tick, and the loop test should check for that.

Today RecalculateFirstTrainPosition and RecalculateSecondTrainPosition always start by setting the velocity to _rand.Next(10) + DefaultVelocity. After that, negative values are clamped to 0 and, probably, the brake is applied further down. Each tick therefore begins from a new random speed, and a brake only ever takes effect for one tick. My plan is to draw a new random speed only when the train's brake is 0. While the train is braking, it keeps the velocity from the previous tick and the new brake lowers that further. The clamp at 0 stays where it is, so repeated braking stops at zero and does not go negative. When the brake returns to 0, random driving starts again.

TrainsAdvanceRoundTheLoop needs new assertions. The second train now starts at 800, probably so that it follows closely enough to brake. On the first tick, the distance moved plus SecondBreak must fall in 20–29. On the second tick, the step must equal exactly the first step minus next.SecondBreak, which shows the speed carried over.